The SDK form of an import connection drops its import sources. A client that builds a connection with a file source and adds it through the SDK's server service sends no sources. A connection read back through the SDK comes back without its sources too. The core model already carries them. The SDK connection should carry its sources both ways, and a new connection should start with an empty source list the caller can add to. This matters so SDK clients can set up and inspect where a connection imports from.

Today the SDK ImportConnection has an identity, a last-modified resource and the extension data. Its ConvertToCoreModel and ConvertFromCoreModel move only those members. The core ImportConnection has an ImportSources collection that never crosses the boundary. So anything a caller attaches is lost, and reads return nothing. There is also no SDK collection type to hold the sources. The SDK ImportSource already exists and converts its own fields.

I'll add an SDK ImportSourceCollection built on BaseCollection, as the other SDK collections probably are, and expose it as a DataMember at order 5, after the existing members. I want callers to write connection.ImportSources.Add(...) without a null check, matching the core twin. So the constructor creates an empty collection. Converting to core should fill the core object's existing collection, and should do nothing if the caller nulled the property. Converting from core should build a fresh collection only when the core side has one, so a null on the core side leaves the SDK list as it was.

There is one more gap. ImportSource.ConvertFromCoreModel always creates the base ImportSourceSettings, so a file source's WatchedFolder would not come back. It should create the SDK settings type that has the same name as the core settings type, and fall back to the base type when none matches. The test should add a connection with a file source through the SDK server service and read it back. It should check that the source's settings come back with the watched folder.